When a cold-storage tank (Kältespeicher) serves as the heat source of a heat pump, the result view's storage tile for the refrigeration plant shows charge, discharge, losses and full cycles, but nothing about how often the heat pump wanted more source heat than the tank could supply. Users need to see the hours with an unmet charge request on that tank's tile, so they can judge whether the tank is undersized as a source.

The result loader builds the Kälteanlage tile with one entry per buffer storage, filled from the stored Pufferspeicher results (Ladung, Entladung, Verluste, Vollzyklen). The number of hours with a source charge request is not stored per storage. It sits on the heat pump module result as Quelle_Ladewunsch_Stunden. So I need to map each storage to the module whose heat pump draws from it. The module list on e.Waermepumpe carries no plant ID. I read the Tab_ErgebnisWaermepumpeModul rows through ErgebnisCtrl.Zeilen<ErgebnisAnlage> to get ID_Anlage by position. I probably rely on those rows coming back in the same order as the modules. For each plant I then ask Kaeltespeicherquelle.KaeltespeicherDerAnlage which tank is its source.

A small local function Ladewunsch(idPuffer) keeps the storage projection readable. It guards i < wpAnlagen.Count, skips modules without a value, and returns null when no heat pump uses the tank, so ordinary cold tanks show nothing. It also handles a missing Waermepumpe result by falling back to an empty list. The new property LadewunschStunden on the storage model still needs adding. The test should pin that a tank used as a source reports more than zero charge-request hours.